The public types that plug-in authors use to describe their updates carry almost no documentation. ComponentRequestInfo, ComponentRequestGroupInfo, ComponentRequestItemInfo and HashInfo expose constructors and properties with no doc comments, and two of these classes have no summary at all. Someone writing a plug-in has to read the host code to learn what a group is, which way a file path points, or what GetGroup returns when no group matches. Every public type and member of this request model should have a short, accurate summary. Behaviour must not change.

In the current code, ComponentRequestInfo holds a list of ComponentRequestGroupInfo, and GetGroup returns the first group whose UniqueID equals the given Guid. ComponentRequestGroupInfo carries an id, name, description, version and a list of ComponentRequestItemInfo. Each item holds a RequestUri, a FilePathName and a HashInfo, which pairs a HashAlgorithmName with raw bytes. ComponentRequestInfo and ComponentRequestItemInfo have class summaries, and ComponentRequestItemInfo has one documented member further down. Everything else has no doc comment: the constructors, the properties, GetGroup, and the ComponentRequestGroupInfo and HashInfo classes themselves.

I want to write the summaries directly on the members. Suppressing missing-comment warnings, or relying on one class-level summary, would leave plug-in authors guessing. The wording should say what each member means in the update flow, not restate its name. A group is one update a plug-in offers. RequestUri is where a file is downloaded from, and FilePathName is where it is downloaded to. The Hash is the value the downloaded file must match. Version is the version the update installs. GetGroup uses FirstOrDefault, so its summary should say it returns null when no group has that identifier. That is the one edge case a caller can actually trip over.

This is only comments, so no signature, property or logic in this file changes. The same kind of pass is probably happening across the rest of the plug-in contract: ResponseInfo, IUpdatePlugin, PluginContext, PluginManager and the settings classes. Those pieces should be worded consistently, for example "the update's" and "the host". Where another type's members turn out to be unused, they need a separate look rather than documentation that describes behaviour they don't have. In this file I leave the existing summaries as they are.

There is no runtime behaviour to test. The useful check is a build with XML documentation output enabled, which should report no missing-comment warnings for these four types. Existing tests that touch GetGroup and the constructors should pass unchanged.